When the online help is not used for the current language and the pre-installed help file is opened instead, the help viewer gets tied to a temporary form that is disposed right away. The viewer should open on the requested topic and stay usable independently after the call returns.

In the branch that does not go to WebHelpController, the code creates a throwaway Form inside a using block. It then passes that form as the parent to Help.ShowHelp, together with PropertiesController.HelpFilePath, HelpNavigator.TopicId and helpId formatted with the invariant culture. The viewer is launched with that form as its owner. The using block disposes the form as soon as the call returns, so the viewer is probably closed with it or left without a valid owner. That is the fault.

I could keep the form alive in a field, or look up some application window to act as parent. Both tie the viewer's lifetime to another object for no real gain. Passing null as the parent leaves the viewer standalone, which is what I want, so I only change that argument. The using block stays but no longer matters, and I reword its comment to match. The topic id argument and the online-help branch stay as they are.

A test should open offline help for a topic and confirm that the viewer is still open on that topic after the method returns.